The generated message classes are full of redundant casts on literal values. Boolean defaults are written as `(Object) false` or `(Object) true` inside `DefaultValueAttribute` initialisers, and the sibling message files have `(bool)`, `(int)` and `(long)` casts on literals. This clutter makes the defaults harder to read and to compare across files. Clean up these literals so each default reads as a plain value, without changing what any default evaluates to or its type.

In this file, every `defaultValue` case builds a `DefaultValueAttribute` with `defaultValue = (Object) false`, or `(Object) true` in one case, for fields such as 10712816, 3917676 and 5936609. Probably `defaultValue` is typed as an object, so assigning `false` boxes to a `bool` just as the explicit `(Object)` cast does. The cast adds nothing, so I drop it and write the bare literal. I am not touching the comments beside these cases. They say the values mirror `allInstanceTypesSelected` and the true initialiser of `testFailoverRetainSourceVMNetworkTagsField`, and that stays accurate because the values do not change. The one `true` default stays `true`.

The same cleanup runs across the other message files: `(bool)false`, `(int)10`, `(int)1825`, and `(long)`/`(Int64)` casts in `ProtoClass`, `ProtoMember` and `LocaleMsgAttribute` arguments. The int casts need care. One comment says the boxed default must stay an `int` to match the field, or `Equals` comparisons fail. An unsuffixed integer literal is already `int`, so removing the cast keeps that, and I reword the comment so it no longer credits the cast. Literals passed where `long` is expected still widen implicitly. A test should read `defaultValue` for a bool field and an int field and assert both the value and the runtime type, `Boolean` and `Int32`.